Several lambda parameters and locals in the main form's settings wiring and profile saving have names that mislead or say nothing. The PassSavedDataLog and PassSavedSettings handlers call their argument a "new file" although it is the profile object being saved. The PassGUIStateChange handler calls its incoming GUI state "_settingsForm", which looks like a form field. SaveInputProfile uses a single-letter "p" for the existing profile looked up by name. These should be renamed so a reader can tell what each value is, with no change in behaviour.

The main form subscribes lambdas to the settings window's events. For PassSavedDataLog the parameter is newDataLogFile, and it goes straight into SaveProfile<DataLog> with dataLogsList and currentDataLog.name. PassSavedSettings does the same with newSettingsFile and SaveProfile<Settings>, then refreshes movement labels, the kinematic conversion and the image mode. Neither value is a file. The handlers treat each as a DataLog or Settings profile, so "file" sends readers looking for file I/O that the handler does not do. PassGUIStateChange names its argument _settingsForm and assigns it to settingsGUI. The leading underscore and the word "Form" make it look like the class's _guiSettingsForm field, which it is not. It is the new GUI state whose IsOpen the code checks later.

In SaveInputProfile, p is the result of inputsList.Find by the combo box text. The doc comment already explains that it may be null when the typed name is new. A one-letter name hides that. existingProfile says it is whatever profile already has that name, and that makes the possible null easier to expect. I also update the summary comment so it refers to the new name. dataLog and settings fit the profile types for the two save handlers. newSettingsGUI matches the field it replaces and signals that it overwrites the current value.

I am not changing signatures, event types or the order of calls. Lambda parameter names are local to each lambda, so nothing outside them depends on them. The one thing to check is shadowing. The names chosen must not clash with a local in an enclosing scope, or C# will not compile. I still need to look at the method that wires these events and confirm that nothing there is already called settings or dataLog. The class has currentSettings and settingsList, but that does not rule out a plain settings local in the enclosing method.

In the input-handling code, the UDP address handler has an out variable called ipadd. I am renaming it to ipAddress in the same pass for consistency. Its behaviour stays the same: text that does not parse leaves the stored address alone.

Because this is a pure rename, no new test logic is needed. The existing build and tests should pass unchanged. If anything is worth pinning down, it is that saving a data log or a settings profile still goes through SaveProfile with the current profile name. It also matters that a GUI state change still replaces settingsGUI, so the later IsOpen checks see the new state.